Several tests repeat the same steps to set options in the options window and to save a .wav, in slightly different ways. Some never check that the window actually closed. The steps should be shared and always verified. A header comment line also runs overlong.

Right now each test sets OfficeHost.OnWindow inline, sets one or more combos and, in some tests, the TrackBar, clicks OK, then resets the hook. One test finds OK by the text "OK" or "确定", while others click f.AcceptButton. Two tests call OfficeHost.Pump(1000) and ignore the result, so a window that never closed would go unnoticed. Saving is also repeated everywhere: enqueue the path in SaveAnswers, execute Save, then call WavSeconds. I'll move both sequences into Ui, next to WavSeconds. The options helper takes a null for each setting that should be left alone. It clicks AcceptButton, which does not depend on the language, and clears OnWindow in a finally. It returns whether the window was disposed within 2000 ms, so every caller can assert it.

One risk is that the older code reached the format combo with Last(), while the helper uses index 1. That assumes the window has exactly two combos, which I should confirm. The tests should still pin down the sample rate and channel count of each saved file. While I'm here, I'll rewrap the header comment in the driver file, since one of its lines runs past the others.